When a "like" payment order is retried, the old background status-polling loop sometimes keeps running alongside the new one. Each restart clears the shared stop signal, so if the old loop has not yet woken from its 5-second wait when polling restarts, it misses the stop and carries on. Two loops then query the order status and can both drive the toast state and teardown. After any stop, including a stop right before a retry, the earlier loop should reliably end, and only the current one should keep polling.

Right now every call to the polling method sets _isStopFlag to false, replaces _timeoutWatcher with a new stopwatch, and starts a new task. The loop reads _timeoutWatcher.Elapsed for its timeout and checks _isStopFlag after the sleep and around each StatusCode request. DestroyTimerResource sets _isStopFlag to true and stops the stopwatch. Both signals are shared fields, so a retry undoes the old loop's stop. If the old loop is blocked in Thread.Sleep(5000) when the flag goes true and then back to false, it never sees the stop. It also reads the new stopwatch's elapsed time, so even its timeout follows the new run. The existing comment admits the old loop only exits because it "happens to see" the flag.

The fix is to give each loop a stop signal that a later run cannot reset. The stopwatch is already created per run, so I capture it in a local when I create it and have the loop use only that instance. It uses it for Elapsed and, through IsRunning, as its stop check. DestroyTimerResource stops whatever is in _timeoutWatcher at that moment, which is the current loop's instance. A retry then makes a fresh object and leaves the stopped one stopped, so the old loop breaks at its next check. I could add a per-loop CancellationTokenSource or a generation counter, but that adds another field. The stopwatch already has the right lifetime and DestroyTimerResource already stops it. I keep _isStopFlag, because the close commands still read it to know polling has stopped. Only the loop stops using it.

Edge cases: the double-check path for state "1" calls DestroyTimerResource from inside the loop. That stops this loop's own stopwatch, so the next pass breaks after its sleep, as before. I still need to confirm that the body under the _timeoutWatcher null check in DestroyTimerResource calls Stop() and does not Reset/Restart or null the field before stopping. I also need to confirm that every retry path calls DestroyTimerResource before restarting polling. A retry without it would leave the old stopwatch running, and that loop would go on until its own timeout. A stopped stopwatch also freezes Elapsed, so the IsRunning check, not the timeout, has to end the loop.

Comments in the loop and in DestroyTimerResource should say that the loop stops when its own stopwatch is stopped. A test should start polling, call DestroyTimerResource, and restart polling at once while the first loop sleeps. It should then check that only one loop keeps calling StatusCode. It should also cover the failed-order path ending its loop, and a plain stop with no restart.